During context setup, `Store` is injected before the HApi facades are assigned and before the analytics models are initialised. Anything `Store` touches on injection therefore sees incomplete wiring. Analytics events tied to store state can be dropped or misreported. Injection should happen only once everything else is ready.

Right now the setup binds the analytics mediators, then calls `binder.Inject(Store)`, then fills `HApi.Gameplay`, `HApi.Utils`, `HApi.Development` and the other facades, and finally calls `Init()` on models such as `HighScoreAnalyticsModel`, `IOSRestoreAnalyticsModel` and `LaunchAnalyticsModel`. Injecting into `Store` probably triggers its `[PostConstruct]` or setter logic. That logic may reach through `HApi` or depend on analytics models that have subscribed to signals. At that point the facades are still unset and the models have not run `Init()`, so early events like launch or restore are probably lost or hit a null reference.

The smallest fix is to move the injection to the end, after the last `Init()`. Making each model tolerate an unset `HApi` would spread the fix everywhere. Reordering keeps the dependency in one place. Tests should load the game and then assert the expected analytics strings appear in `Events`. That covers launch, restart and the high-score milestones, whose ordering depends on this setup.